When the packer records the ZwCAD install path, a trailing backslash stored in the source value is kept. The other folder paths have trailing separators trimmed, so the install path looks inconsistent. Consumers that join or compare paths may then get doubled separators. The install path should be normalized the same way as the other folders.

Right now PackerZwCADInstallPath gets its forward slashes turned into backslashes and is then written straight into attrs under sPackerZaldeLixInstallPath. Nothing trims a trailing backslash, and the comment even says so on purpose. According to that comment, the other folders get both the conversion and a trim. So a registry-style value ending in a separator keeps it, unlike its siblings. Anything that later joins a subpath onto it, or compares it with the other folder attributes, probably sees a doubled or mismatched separator.

The fix is to apply TrimEnd on '\\' right after the slash replacement, using the same conversion-then-trim order. I'll update the comment to match. The trim has to come after the replace so that an original trailing '/' is also removed. One edge case is a bare drive root such as "C:\", which would become "C:". I should check whether the other folders accept that too. A test should feed paths with trailing '/', '\\', multiple separators and none, and check the stored attribute.